On the level 008 door, a second click while the key is still animating starts another unlock. That can play the Unlock sound again, use the key twice and complete the level twice. Once the correct key is applied, further clicks on the door should do nothing.

Right now, OnPointerClick checks that the selected inventory cell holds keyEntity. It then resets the tutorial and scales the key to 150 over 0.5 seconds, then back to 100. In a later callback it plays "Unlock", calls keyEntity.Use() and controller.CompleteLevel(), and only then sets enabled = false. Until that last callback runs, the door still takes clicks, so each one chains a new sequence. The comment there says pointer events reach a disabled component anyway. As I understand the EventSystem, it skips disabled behaviours, so I think that comment is wrong and the real cause is only how late the flag is set.

I'll set enabled = false right after the key check, before any tween starts, and drop the misleading comment. The DOTween callbacks probably still run after the component is disabled, so the unlock should finish as before; that needs a quick check. Several other doors and locks use the same late-disable pattern and should get the same treatment. Where a method is called directly rather than through a pointer event, as in Level071ButtonsController.CheckButtons, it needs an explicit early return when disabled. A test should click twice within the animation and expect one Unlock sound, one Use and one CompleteLevel.